The step comments in the integration tests carry "Job N:" prefixes such as "Job 6" or "Job 20". These numbers point at a work breakdown that means nothing to someone reading the tests. In some places they also read out of order: in the webhook tests, Job 22 (list) comes after Job 23. Anyone reading a test has to ignore the numbers or wonder what they point to. The comments should describe each step in plain words so the tests read on their own. This should be done across the application, authorization and webhook tests.

In ApplicationTests, PreviewThenApplicationDocumentsAndSignatures walks one application through its whole flow. It runs preview, application data, agreement document, timestamp signature, physical signature upload, signed agreement and receipt. Each step is marked with a comment like "// Job 6: the preview simulates and opens an application." The wording after the colon already describes the step. The "Job N" part is only a sequence label, and nothing in the test uses it. The sibling files, AuthorizationTests and WebhookTests, follow the same pattern with Jobs 13–25.

The numbers are the problem because they look like references into something a reader should go and consult. They also don't follow the code order. In WebhookTests, "Job 23" (create and replace) comes before "Job 22" (list). The plain fix is to drop the prefix and keep the description, capitalising it as a sentence, e.g. "// Agreement document." or "// Timestamp signature." I considered renumbering the comments so they follow the code order. That still ties the comments to an outside list, and it breaks again whenever a step is added or moved. A descriptive sentence ages better.

A few comments lean on the number for meaning, so I rephrase those to stand alone. In the webhook file, "Job 20: without a context" becomes "A notification without a context". "Job 22: list" becomes "The list holds the replaced subscription", which states what the assertions after it check. "Job 24: replace by id" becomes "Replace the subscription by its id". In the application file, the text after each colon is already a complete description, so stripping the prefix and capitalising is enough.

The change is comments only. No statement, assertion or client call changes, so test behaviour stays the same and no new test is needed. The suite should still compile and pass as before. Once edited, I should search the test project for any remaining "Job " comments.